Several enums carry placeholder member names. In FlagSet the size masks have no names matching LocaleEntry's size codes (aicl/aicm/aicn/aicj), and Quadrant2 only has Zero..Three. Callers cannot write the domain names these values stand for, so code that reads them is hard to follow.

FlagSet already defines Size16, Size24, Size32 and Size48 as masks. LocaleEntry's size codes (aicl, aicm, aicn, aicj) pick among those same caches, and aicj is the default, which matches the 48 one. I want these as aliases of the existing Size members, not new bit values, so no stored flag changes meaning. Quadrant2 currently names its values Zero through Three. Those values are the scales TimelineOptions holds: item count, time window and row count. So I rename them to None, ItemCount, TimeWindow and RowCount. I also add the unit aliases Seconds, Hours and Percent. DisplayedInCharts I only infer is the item scale, so I point it at ItemCount and mark it as inferred.

The numeric values 0 to 3 must stay as they are. Renaming Zero..Three breaks any caller that uses those names, so every use needs a check; the enum is internal, which keeps that in this assembly. Aliases also change what ToString and Enum.GetName return for shared values, so I should look for any code that parses or prints these names. A test should pin each alias to its base value, check that Quadrant2 stays 0 to 3, and confirm aicj equals Size48.